Nothing checks that the application's container registers the map providers under the keys the rest of the program uses to look them up. A document asks for a vector provider by its name plus "VectorProvider", and a raster provider by its name plus "RasterProvider". Data sources resolve their providers by concrete type. If a registration is missing, renamed or wired to the wrong class, the failure only appears when a user opens a map that needs that provider. I want these registrations pinned down so that any gap fails in the test suite rather than at runtime.

The test class already builds the real container, held in `container`, and drives the main form against it. That setup makes it the right place to check provider wiring without a separate bootstrap. At the moment it only exercises commands and visualizations. No test touches `IVectorProvider`, `IRasterProvider` or `IDataSourceProvider`. Their registrations can drift from the naming convention the document and the data sources rely on, and nothing catches it.

For vector providers I resolve all of them. I assert that the set of their `Name` values includes every name the product is expected to ship, from Shape and Temporal through DinaNetCache. I use a superset check rather than an exact match, so an extra vector provider does not break the test. Then, for each provider, I resolve `provider.Name + "VectorProvider"` and assert that it gives back the same concrete type. That is the lookup path the document uses. I also call `GetProviderInfo()` on each one, so a provider that throws while describing itself fails here.

Raster providers get an exact, ordered comparison against EcwJp2, ImageServer, KmlGridServer, KmlServer and Wms, plus the same name-keyed round trip using the "RasterProvider" suffix. Data source providers are compared by type name against the eight expected classes. I sort with `StringComparer.Ordinal` so that the mixed casing in PostgreSQL and PostgreSqlSchema sorts the same on every culture. Each data source type must then resolve from the container by its own type.

The test needs the `Data` and `Types.Providers` namespaces imported. Pulling new namespaces into WinApp code can make a short name like `Image` ambiguous. The splash screen interface's `Image` property probably needs the full `System.Drawing.Image` name, and I should check where else that clash shows up. The test should pin down the presence of each name, the exact raster and data source sets, and the round trip from name or type back to the same class.